The helper methods in Galdedor.Util that run the start/stop-all-services scripts and check whether the Galdedor services are all stopped or all running create Process and ServiceController objects and never release them. Each call leaves process handles and service control manager handles open until finalization. These helpers are probably called repeatedly, for example while polling service state, so handles can pile up. The resources should be released deterministically when each method finishes, including when it exits by throwing, and return values must not change.

Right now the two script-execution methods, executeStopAllServicesScript and its start counterpart, build a Process, set UseShellExecute, CreateNoWindow and related StartInfo fields, then call Start, WaitForExit and return ExitCode. The Process is never disposed, so its OS handle stays open until the finalizer runs. The two status checks create three ServiceController instances for "Galdedor Device Server", "Galdedor MQ Server" and one more (aSrv4), read Status on each, and return the combined result without closing any of them. These methods are likely to be polled while waiting for services to change state, and each poll leaks up to three SCM handles.

I wrap the existing bodies in try/finally rather than moving everything into using blocks. That keeps the current object construction and StartInfo setup exactly as it is, and it is the smallest change that still guarantees cleanup. In the process methods I read ExitCode inside the try, before Dispose, so the returned value is taken while the object is still valid. For the services I call Close on all three in the finally. Close releases the handle, and it runs even if reading Status throws, for example when a service is not installed. The && short-circuit means some controllers may never be queried, and closing an unqueried controller is fine.

If Start throws, Dispose still runs, which is also fine. A test should check that the return values are unchanged: the exit code of the script, and true only when all three services are in the target state. A test should also check that an exception from a missing service still propagates after cleanup runs.